In FoodBasketDetail, the unqualified name FoodSubcategory no longer resolves cleanly to the model's subcategory type. This breaks loading the active subcategories and each basket line's subcategory. The screen should build and load categories and subcategories as it did before, pointing unambiguously at the model type.

GetCategories loads FoodCategories and then AllFoodSubCategories through the bare name FoodSubcategory. InitializeProperties does the same for each item in FoodBasket.FoodBasketDetails. That order matters: the subcategory has to resolve before FoodCategory.GetFoodCategory can use its FoodCategoryID. The bare name is probably ambiguous or shadowed now, perhaps by a member or type in the class's own scope with the same name. Related code elsewhere is moving toward explicit Model. qualification for Family. So I will qualify both calls as Model.FoodSubcategory, which matches that pattern. Renaming whatever shadows the name would spread the change further.

I will leave FoodCategory unqualified, since it still appears to resolve. That is worth checking at compile time. The lookup order and the argument 0 passed to GetFoodSubcategoriesActiveNow stay the same. A test should confirm that a basket's details end up with both FoodSubCategoryItem and FoodCategoryItem filled in, and that AllFoodSubCategories still loads.